When the server settles a bet while its cash-out popup is open, the popup stays on screen and offers to cash out a bet that no longer exists. It should close by itself in that case. Other popups, such as one showing a different bet or the bet-in page, should stay open. A second problem: closing the match popup leaves the previous match's head-to-head rows in place, so the next match opened shows duplicated rows. Closing the popup should empty the head-to-head list, so that each opening shows only that match's rows.

Right now PopUpInfoContainerMediator opens the popup on PopUpInfoOpenSignal and closes it on PopUpInfoCloseSignal. Close only sets PopUpInfoModel.PopUpIsOpen to false and hides the view. Nothing here reacts when the server settles a bet. The server's settlement arrives as MakeServerBetOutIfPopUpActiveSignal, carrying a receipt and a win/loss size. I will listen to it in OnRegister and stop in OnRemove. The handler dispatches PopUpInfoCloseSignal only when all three hold: the popup is open, its BetState is BetOut, and the injected BetOutModel.Reciept equals the settled receipt.

I route the close through the signal rather than calling Close directly, so that anything else listening for the close also runs, the same way the view's close button does. The guard matters. A bet-in popup, or a cash-out page for a different bet, must not be dismissed by an unrelated settlement. The win/loss size is not needed here; the notification popup probably handles that elsewhere.

For the head-to-head duplication, Close will also call View.HeadToHead.Clear(). That is a new method on HeadToHeadContainerView which returns each row to the injected pool, deactivates it and detaches the children. Clearing on close rather than on open keeps a hidden popup from holding stale rows. It also covers every way the popup closes, because the settlement path and the button both go through Close.

Tests should check two things. First, after a settlement of the shown bet, PopUpInfo is no longer shown. Second, reopening a match after closing lists its head-to-head teams exactly once per row, not accumulated.